Several tests repeat the same steps to register an account: wait for the version check, register, then wait for the login page. Besides the duplication, the wait is unreliable. When a test registers a second account, the login page is often still open from the first one, so the wait passes at once and login can start before the new registration has finished. I want one shared way to register from a test that waits until this particular registration has really landed on the login page.

Today `LogIn` and at least two tests in this file each get the `ClientManager`, wait for `OnlineTMP` to become non-empty, call `Register`, and then wait for `client.LoginPage.activeSelf`. Another test file does the same for "bob" before calling `LogIn("alice", ...)`. That last case shows the bug. After bob registers, the login page is already active. So when `LogIn` registers alice, its wait for the login page returns immediately, and `LoginButton` can be invoked while the fields still hold bob's data or alice's registration is still in flight. The test then depends on timing.

I'll pull the sequence into a helper, `Registered(name, password)`, that returns the client once the login page is active and `LoginUsernameINP.text` equals the name just registered. The registration test already asserts that the username field holds the registered name after a successful registration, so it is a reliable sign that this registration finished. I prefer a stronger condition in one helper over patching each copy separately. That way the bob/alice case and every future test get the fix together. `LogIn` becomes `Registered` plus the login click and its existing wait.

The call sites change too. The registration test and the wrong-password test use the helper, and the registration test keeps its assertions on the username, the password and the backend log. The other file replaces its inline block with `AccountTests.Registered("bob", ...)`, and it now has to declare `client` with `var` later, after the restart. One edge case: registering the same name twice in a row would make the check pass early, but no current test does that. The bob-then-alice test is the one that should now run reliably.